The order history request sends its reply to the general UFT handler's callback, not to the order history view model that has just been cleared. The status bar totals also read precision through an unclear accessor, ajcr. The history should fill the view model that is waiting for it, and totals should use the user's display precision.

Right now the order history path clears `NorenStores.orderHistoryViewModel` and then calls `ReqBroker.SendGetOrdHistory` with `NorenStores.NorenUFT_Handler.rmh` as the response callback. So the reply goes through the shared handler, not the view model that was just emptied. I want the view model's own `OnOrderHistory` to get the reply directly. The clear uses a null-conditional. The new callback dereferences `orderHistoryViewModel` without one, so that path still needs a look at whether the view model can be null there. In the status bar totals, precision comes from `userData.ajcr()`. That name is unclear, so I'm switching to `get_DisplayPrecision()`.

Other view models compute the same status bar values. At least one reads `ajcr()` and another reads `LoginDetails.UserPriceConversion()`. They should move to the same accessor so every grid rounds its buy and sell values the same way. A test should check that an order history response fills the view model after the clear. It should also check that the buy and sell values are formatted with the display precision.